The tune alerts write action looks up the event to write by using the play action's choice id. It does not use the write action's own event id. This only works while the two ids happen to address the same property item. The write action should read the event choice its own definition declares, so that it does not quietly break or write the wrong event if the ids diverge.

Right now DoAction pulls the event name from eulearActionParams.PropertyToActOn using TuneAlertsPlayActionIds.EventNameToPlay. A comment admits the definition declares EventNameToWrite and that the two ids must address the same item. That coupling is fragile. If the play ids change, or the two items are separated, the indexer probably fails or returns the play action's selection, not the write action's. Then EventIdFromEventName and the read/write command calculation run against the wrong event. I will index with TuneAlertsWriteActionIds.EventNameToWrite and drop the comment, since the reason for it goes away.

Everything after that stays the same: eventId, blockZeroReadCommand and blockZeroWriteCommand are derived as before. I still need to confirm that the write action's definition actually registers EventNameToWrite as a choice property, so AsChoice() keeps working. A test should build action params where only EventNameToWrite is populated and check that the chosen event resolves to the matching read and write commands.